The per-IP API request throttle undercounts when several requests from the same address arrive at the same moment. Concurrent requests can overwrite each other's counter or lose increments, so clients can exceed MaxApiRequestsPerSecond without being throttled. The count must stay accurate under concurrency so the limit actually holds.

Right now the code checks HttpContext.Current.Cache[ipAddress] and then reads it again, which are two separate lookups. It bumps CurrentRequests with a plain ++, and that is a non-atomic read-modify-write on a shared Counter. In the miss branch it creates a new Counter and calls Cache.Add, ignoring the return value. Cache.Add does not replace an existing entry. It returns the one already there, so when two threads both miss, the loser keeps counting on an orphaned Counter that nobody else sees. The item can also expire between the check and the second read.

I'll read the cache once into a local variable. On a hit I'll use Interlocked.Increment on CurrentRequests, which means it has to be a field and not a property. Whoever owns Counter probably needs to check that. On a miss I'll keep Cache.Add instead of Insert, because Insert would wipe a counter another thread just created. If Add hands back an existing entry, I'll switch to it and increment. The new counter is assumed to start at 1, and that should be confirmed in Counter. A test should fire parallel requests from one IP and assert that the final count equals the number of requests.